The relationship property ovs_workorderservicetaskprovision_SyncErrors on the work order service task provision entity in DG.TaltaVel.Model is typed against a SyncError class in its own namespace. Sync errors should resolve to the one shared SyncError entity used elsewhere, so all these relationships return the same type.

Right now the generated entity in DG.TaltaVel.Model exposes ovs_workorderservicetaskprovision_SyncErrors as an IEnumerable of DG.TaltaVel.Model.SyncError. The sibling contexts, Team in DG.Tsis.XrmContext and the legislation entity in DG.Normetia.Class.Plugins, are being pointed at DG.XrmContext.SyncError. That means this model should stop relying on a local copy too. I retarget the property type to DG.XrmContext.SyncError. The getter and setter are not in view, so I still need to check whether their generic calls name SyncError unqualified and now need to match. I also add usings for DG.XrmContext, DG.Tsis.XrmContext, DG.Normetia.Class.Plugins and DG.XrmFramework.BusinessDomain.ServiceContext, because other types here will resolve across those namespaces.

The risk is ambiguity. With several namespaces imported, any unqualified name that exists in more than one of them stops compiling, though SyncError, being declared in DG.TaltaVel.Model itself, binds to the local type instead. So I keep the property type fully qualified. A build is the real test. Beyond that, a check that the property's declared element type is DG.XrmContext.SyncError pins the intent.